When the tsume window opens, the character portrait should slide from its start position to its resting spot while staying fully opaque the whole time, instead of relying on whatever the short fade-in call does with opacity by default. The window script also still imports DOTween even though it should not depend on that library.

In the opening animation, after the panel alpha is set back to 1, each element gets an AnimationSolver.FadeIn call. dispTitle and goalGraph pass an explicit alpha range of 0f to 1f, and tumeRoot passes 1f to 1f along with a scale change. Only character uses the short form with just delay, duration and two positions, so its opacity is whatever that overload decides. That is probably a fade from transparent, or at least not clearly stated. I want the character to move from 525 to 575 on x at y -107 over 0.8333333 seconds while staying fully visible. Passing 1f and 1f makes that explicit and matches how the other calls in this method state their alpha. I am keeping the delay, duration and positions as they are.

Separately, the DG.Tweening import looks unused, since all of this animation goes through AnimationSolver. I am dropping it, but I still need to check that nothing else in the file uses a DOTween extension method, or the file will fail to compile. A check of the opening animation should confirm that the character's alpha stays at 1 from the first frame while its position moves.